Every check of a building's kind currently casts a BuildingType value to ParentType before comparing it with LocationBuilding.Type. This is noisy, easy to get wrong, and repeated across many handlers. Building types should be comparable directly and read naturally, with no change in behaviour.

In this handler class, OnBuildingAddHandler and OnBuildingRemoveHandler add or remove a building id only when building.Type equals HeroHouse. To do that they cast Pirates.Types.BuildingType.HeroHouse to Pirates.Types.ParentType, because Type is ParentType and the two enums do not compare directly. The same cast appears wherever code tests for Bomb, Decoration, Trash, Landscape, Mainmast, ResourceMine, Bastion, Barrack, Market or PirateGuild. I would rather make the comparison work at the source than sprinkle another helper call at every site. That is probably done with an equality operator or implicit conversion between ParentType and BuildingType. It must keep the same numeric mapping the casts relied on.

All the cast sites have to change together, including != checks like Bomb and Decoration and the global::-qualified ones. The remove handler still needs its Contains(building.Id) guard. A test should confirm that a HeroHouse building is added on add and removed on remove, and that any other type is ignored in both handlers.